In the Word formatting classes, two internal members have unclear names: c_ZQ2 returns a property's type-specific default value, and c_VFX reports whether a property key has been set. These names make the format classes hard to read and maintain. They should get names that say what the members do, with the same behaviour.

The abstract base declares c_ZQ2(int key), and GetValue calls it as the last fallback when every earlier source has given null. It also declares a virtual c_VFX(int key) that returns false by default. This class overrides both. Its c_VFX returns true when HasKey finds the key. Its c_ZQ2 switches on the key, and any key without a case throws. I am renaming them to GetDefaultValue and IsSet. The names match what the code does, and a pure rename carries no risk to behaviour, unlike restructuring the lookup. Both overrides here sit inside the WORD_DUPLICATE block, so I rename them too, to keep that copy in step with the base.

The rename has to cover every override and every call site. That includes the table, row and paragraph formats, the CharStyle lookup in the base, and the XML writer in the paragraph format. It also covers doc comments, such as the key-number summary in this file. Further files probably call these names too, so a search is still needed. A build confirms the rename only in compiled code, not in doc comments or the WORD_DUPLICATE blocks, and the existing serialization and default-value tests should pass unchanged.